In the 取得固定資産明細登録 screen, choosing an account in the account selector runs the increase-reason handler, not account-specific logic. Picking an account should narrow the sub-account choices, apply that account's 固定資産科目設定, and update the save button's state.

Right now, in the block for the account (家事按分詳細) selector's default change, `itemSelAcc.SelectedItemEvent` is wired to `itemSelIncrease_SelectedItemEvent`. The comment even says both selectors share one handler. So an account choice runs whatever the increase-reason handler does, and the account-driven behaviour never runs. The cause is plain miswiring. The fix is to point the account selector at its own handlers, `itemSelAcc_SelectedItemEvent` and `itemSelAcc_SelectedItemChangedEvent`, rather than adding account branches inside the increase handler, which would couple two unrelated selectors.

I am assuming both handlers already exist with the right signature. I still need to confirm that, and whether they are wired elsewhere, since subscribing twice would fire them twice. Order matters: the sub-account filtering and 固定資産科目設定 should apply before the save-button state is re-evaluated, and multicast delegates run in subscription order. The increase-reason region's own subscription stays as it is. A test should check that selecting an account filters the sub-accounts, applies the setting, and refreshes save enablement, without changing the increase-reason side.